Numbered image files such as "frame(2).png" … "frame(10).png" are not loaded in number order. When frames are read from the frame folder, "(10)" is ordered before "(2)". Both file-sorting helpers also mishandle a "(0)" file depending on where it appears in the input. Frames should play in their numeric order, whatever the input order or whether numbering starts at 0 or 1.

Right now the frame loader calls Array.Sort on direName.FileName, which is a plain string sort, so "frame(10)" lands before "frame(2)". I'll sort the names by the integer between the parentheses instead, using Sort.GetBetweenStrings on the file name as the key array for Array.Sort. Names without a parsable number get key 0. The code already parses that number, so this is the natural choice, and it avoids a new comparer. Both Sort.FileSort and Common.FileSort have a related flaw. They set their zero-based flag only once they hit "(0)", so names before it go to slot n-1 and names after it to slot n. The array is also sized n, which leaves no room for the highest number when numbering starts at 0. I'll decide the flag up front with Array.Exists, size the array one larger in that case, and leave the in-loop assignment as harmless. Duplicates still overwrite and negatives are still dropped.

The test should check that both FileSort helpers put "a(1)", "a(0)", "a(2)" in order. It should also write frame(2) through frame(10) bitmaps, each tagged by its red value. It then checks that FrameImage.ImageSet yields frames in order 2..10 after the first one, and deletes the files afterwards.